The program spells its data-folder paths inconsistently. The startup form builds them with backslashes, and other forms hard-code "c:\pelverex_oferty\pictures\..." in lower case, so the same folder appears in several different forms. Every path under the PelveRex_oferty folder, and the paths built from the startup folder, should use one style: forward slashes and the "PelveRex_oferty" casing. The public folder variables should keep ending with a separator so file names can be appended directly. First-run behaviour must not change: folders are created only when missing, and the template database is copied only when no copy exists.

At startup the form builds `sciezkaDoConfig` from `Application.StartupPath` plus "\config.ini" and sets `PublicznyKatalogGlowny` to "c:\PelveRex_oferty". It copies baza.mdb into that folder only if `Dir$` finds no copy there, then writes the main folder to the config file. Next it builds the pictures, sheets and banners folders, creates each one with `MkDir` if `Dir$` with `vbDirectory` finds nothing, and only after that check appends a trailing separator. Finally it checks the second config.ini inside the data folder. Every separator is a backslash. Other forms read templates through "c:\pelverex_oferty\pictures\...", in lower case, so the same location is written several ways.

I want one convention everywhere: forward slashes and "PelveRex_oferty" with its capitals. I am keeping the folder as a literal and changing only its spelling, not building paths from a helper or from `PublicznyKatalogZdjec` in the other forms. That keeps the change mechanical and leaves the existing-file and folder checks and their order exactly as they are. The trailing separator still goes on after the folder check, because `Dir$` on a name ending in a separator could behave differently. Only the character changes, so the comment now says slash instead of backslash. Windows file calls probably accept forward slashes, but I should confirm that `Dir$`, `MkDir` and `FileCopy` all resolve them here.

The value passed to `ZapiszDoPliku` will now be stored in config.ini with forward slashes. Installs that already have a config file probably still hold the backslash form, so anything that reads the folder back from the config and compares it as a string, or splits paths on "\" with something like `InStrRev`, needs a look. Such code would break on the new separator or on a mix of both. The frmPrzegladarka and frmSetup template paths move to the same form, and I should search the project for any remaining "pelverex_oferty" or "\" literals that join onto the public folder variables.

A test should check several things on a clean machine: config.ini is written, baza.mdb is copied, the pictures, sheets and banners folders are created, and the three public folder variables end in "/". On a second run, an existing baza.mdb must not be overwritten, and the data-folder config.ini must be created holding "0" only the first time. The report and test-mail templates must still load through their new paths.